The control unit panel opens with its speed, SBU mode and shutter mode combos empty, and nothing fills them from the camera. The panel's unit data stays unset, so the controls that depend on it stay disabled, and picking a speed or shutter mode has nothing real behind it. Our tests get around this by stuffing their own items and item data into the combos. The panel should show what the connected camera reports as soon as it opens: each present unit's speeds or modes, and the shutter modes with their values. Then the panel and its tests reflect real hardware.

Today OnInitControlUnitDlg runs InitializeDialog, sets the poll's run flag at +1240 and starts StatusTimerControlUnitDlg as a worker thread. Nothing puts the camera's configuration into the panel. The combos 1069, 1070 and 1615 therefore start empty, and the unit data that UpdateControlStates reads at +202, +718 and +1236 is never set. The test helper Open waits for control 1441 to go disabled, and its comment gives the reason: there is no unit data at +202. The Choose helper covers the gap by adding items with CB_ADDSTRING and CB_SETITEMDATA before it selects one.

The fix belongs in initialisation. I'll add a step, ReadControlUnitConfig, between InitializeDialog and the start of the poll thread. That way the first poll already sees the data and enables controls on that basis. Filling the combos lazily, or from the poll thread, would race with it and leave the panel wrong for its first tick. The step calls GetConfig into the panel at +172, which holds the 32-byte tagCameraConfig. It then calls GetUnitConfig for units 1 and 2 into +204 and +722, which hold the 518-byte tagUnitConfig records. Those blocks hold the offsets UpdateControlStates already reads, so nothing there has to change.

The combo contents follow what the camera reports. Combo 1615 gets one item per shutter mode, using the count at config+12 and taking each item's data from the ushort table starting at config+14. Combos 1069 and 1070 get one item per speed, using the count at unit+4, with the index as item data. Every item's text is its number. A small helper, AddNumberedItem, does the add-then-set-data step so the three loops stay short.

There are two edge cases. If GetConfig fails, combo 1615 stays empty. If a unit's GetUnitConfig fails, that unit's combo stays empty, which is how an absent unit should look.

The tests have to follow the new behaviour. Once +202 is filled, 1441 probably stays enabled, so Open has to wait on a control that still goes off. That is 1447, since nothing sets +1244. Choose loses its seeding and just selects an index and sends CBN_SELCHANGE. The SBU/TSU test keeps its expectations with the camera's own items. The status test should first pin down that 1615's item data is {0, 1} as reported. It then picks index 1 and checks that status+12 reads 1 and the status word reads 8|3, and that the word matches the panel's copy at +120. The RefreshStatus expectations change too: the last two ids in the list become enabled when the device is on, and the ninth stays enabled when it is off, because unit data is now present.

The speed and device-switch sequence (1069, 1029, 1028) moves to the test that opens the panel from the main window. There it checks that combo 1069 lists "0" through "5", selects index 2 and sends CBN_SELCHANGE. It then checks that 1029 turns the device off with 1028 enabled, and that 1028 turns it back on with 1029 enabled and Speed[1] equal to 2. That test pins down the whole path from the reported speeds to the device.